When an assay sheet is edited and the commit sends a notification to the sub-admins, the lab report and sample range rows added in that edit are lost: only the rows that already existed survive. Edits should keep every newly added row while still removing the ones the user dropped.

In the update path of the assay sub service, after setting pla.State, the code sends the "0401" commit notification. Only after that does it load assayLabReports and assaySampleRanges from the repositories by AssaySubId. Those lists then act as the "current" rows, and anything not in the submitted ids gets deleted. The notification service probably flushes the unit of work when it stores the per-user notifications. If it does, the new report and sample rows from the mapped input are already saved before the query runs. The query then returns them as ordinary existing rows, and they are deleted as if the user had removed them. That explains why the loss only shows when sub-admins are actually notified.

The smallest fix is to load both lists before the notification region. At that point they reflect only what was persisted before this edit. I'm pairing this with the change to the RepositoryExtensions.UpdateState helper so it skips entities whose state is Added. That guards other callers, such as the customer edit that drops a bank and adds a contact. Removed rows must still be deleted. The test should make every role a sub-admin so a notification is really stored. It should then edit a sheet by adding a report, removing sample V2 and adding V3, and assert that the reports are 水分 and 灰分 and the sample ranges are V1 and V3.